Every place in the UI code that tests a room's setting bits or compares a money, game or quick-game type against a named constant has to write an explicit integer cast first, such as casting the NO_ENTER or SNIPE flag before masking. This is noisy and easy to get wrong when new checks are written. The constants should be usable directly in bitwise tests, comparisons with stored values and constructor calls. The flag values, and how the room list and quick-game screens behave, must stay exactly the same.

In the arena room item, the icon refresh masks `info.setting` with `(int)SettingType.NO_ENTER`, `NO_CHAT`, `NO_SKILL` and `SNIPE` and checks for `> 0`. It enables or disables `m_SettingIcon[0..2]` and shows the dead-eye icon. It compares `info.moneyType.Get()` against `(int)(EMoneyType.eMoney_Gold)` to choose the coin icon, and the click handler masks `RoomInfo.setting` with the SNIPE flag to decide whether to go straight to `ProcessJoin()`. The casts are needed because `setting` is an integer bitmask and `Get()` probably returns an int, while the named constants are probably not ints themselves.

I'd rather make the constants usable as integers at the source than retype `setting` as a flags enum. The bitmask is probably filled from and sent over the game protocol as a plain int, and `SRoomSettingInfo.setting` is OR-ed with `EGameSetting.ENABLE_VOICE` in the quick-game code. Changing the field type would spread much further than dropping casts. The wrapper constructors such as `new EGameType(...)`, `new EMoneyType(...)`, `new EGameMode(...)` and `eGameMode.Set(...)` must still accept the constants once the casts go, so their signatures need a look. EMoneyType is used both as `eMoney_Gold` here and `GOLD` elsewhere, and both names must keep compiling with the same values.

The numeric values must not shift, or saved and network settings would be misread. The `> 0` test stays as it is. A test should cover each setting bit turning on only its own icon, a room with SNIPE set taking the `ProcessJoin()` path, and a gold room selecting the gold coin icon.